The tests share one process, and game static state that one test leaves behind changes what the next one sees. Only the rate-game dates count is reset today, but a pending level-up and other statics also leak. Every test should start with statics as a fresh process has them, so results do not depend on order.

Right now `GameFixture.Reset` only sets `Top.datesSinceRateGamePopup` back to 0. Anything else static, such as a pending level-up, survives into the next test. I plan to snapshot every writable static field of the game assembly once, at module load, and restore that snapshot on every reset. Arrays get cloned so a test cannot change the stored copy. Literal and readonly fields are skipped because they cannot be reassigned. This replaces patching fields one at a time, which would always miss the next one.

The catch is that restoring statics also drops any game data an earlier test had loaded into static fields. This online friends test builds a random `Character` with `NewRandomCharacter` right after posting the player stats. That probably only worked because another test had already loaded the data. So the test now needs to call `GameFixture.LoadData()` itself before creating the character. The database-checker test in the debug scenes needs the same call. Other tests that build characters or read game data probably need a check for the same dependency. The thing to pin down is that each of these tests passes when run alone or in any order.